The generated binding for the SearchableSpinner library's BuildConfig class puts a cast in front of every constant initializer, even though each literal already has the declared type. Examples are a string literal cast to string, false cast to bool and 8 cast to int. The casts are noise. They may trigger redundant-cast warnings and make the binding harder to read and review. The constants should keep the same names, types and values, with plain literal initializers and no casts.

The BuildConfig class in the Com.Toptoche.Searchablespinnerlibrary namespace declares six public constants: ApplicationId, BuildType, Debug, Flavor, VersionCode and VersionName. Each carries a Register attribute naming its Java field. Every initializer wraps a literal in a cast to the type the constant already declares. In ApplicationId, BuildType, Flavor and VersionName a string literal is cast to string. Debug casts false to bool, and VersionCode casts 8 to int. In every case the literal's natural type already matches the declaration, so the casts do nothing at compile time and only clutter the file. Analyzers will likely flag them as redundant.

I plan to drop the cast on each of the six initializers and keep the literal exactly as it is. An alternative would be to leave the constants alone and suppress the redundant-cast diagnostic for the file, but that hides the noise instead of removing it, and a blanket suppression could also hide a cast that matters. Removing the casts here is safe because no conversion is involved: "" stays an empty string, 8 stays an int, and false stays a bool. If a constant were ever a float, a bare literal with a decimal point would need a suffix, but all six types here match their literals. I will not touch the Register attributes, the metadata comments or the constructor.

The values are compile-time constants, so any code that references them gets identical values, and nothing else should need to change. A useful check is to build the binding and confirm that each constant still reads back the same value: "com.toptoche.searchablespinnerlibrary", "release", false, "", 8 and "1.3.1". Whatever produces this output may add the casts again on the next regeneration, which is probably worth a look.